The shared stake field, the bet-complete network helpers and their local variables are all spelled "pet" instead of "bet": totalpet_amount, sendPetCom, ReceivePetCom, petc. The misspelling is confusing to read and hard to search for, since everyone looks for "bet". It also spreads to the tests and to the comment that explains the stake doubling. The wanted outcome is the "bet" spelling everywhere these names appear, with no change in behaviour. Scores, the payout, the undo refund, the displayed text and the network messages should all work exactly as they do now.

The solo play script reads and writes StoreandRetrieve.totalpet_amount in several places. A coin placement increments it by value1 and deducts value1 from both Player_Score and Android_Score. Undo decrements it and refunds both scores. The win branches add it twice to the winner's score when Android_Score is above zero. The last.text strings report it as "with N coins". Bet completion calls SendandRecive.sendPetCom() when MainMenu.whichone is 1 and StartNetwork.my_id is 0. The behaviour is fine; only the name is wrong. "pet" is clearly meant to be "bet". The doc comment on the property already says it holds one side's stake, and the receiving side already ends up in sccall.betComp().

I could add a correctly spelled alias and leave the old property in place, or mark the old one obsolete. That would only keep both spellings alive. Every reference to these members lives in code we own: the solo script, StoreandRetrieve, SendandRecive, the message switch, and the solo and network tests. A straight rename is therefore cleaner, and the compiler will flag any reference I miss. That covers the case where the property is renamed but some caller is not. I'll rename totalpet_amount to totalbet_amount, sendPetCom to sendBetCom, ReceivePetCom to ReceiveBetCom, and the local petc buffer to betc.

In this script, every use of the property changes: the four win branches (player and android, for both the first-time path and the later path), the coin placement, and the undo. The comment above the first payout names totalpet_amount, so it has to follow the rename or it will point at a name that no longer exists. The arithmetic stays exactly as it is. The winner still gains the stake added to itself, and the comment's example of coins 10 and 20 giving a 60 gain still holds. The existing inconsistencies in the display strings are not my concern here. One branch puts a space before "coins" and the others do not; I'll leave that text alone so the rename stays behaviour-neutral.

The network side needs care. The message is identified by its first byte, 6, not by the method name, and the switch still routes case 6 to the receive method. Renaming the methods therefore changes nothing on the wire, and peers running the old build will still interoperate. The byte array keeps the same length of 4 and the same leading value. In StoreandRetrieve, the Start() reset to zero and the property getter and setter just take the new name. Any serialized or reflection-based access by string name could break silently, since the compiler would not catch it. A quick search for "totalpet" and "PetCom" as string literals is probably worthwhile. I expect none, since the member is a static property.

The tests currently assert against totalpet_amount. They have to be renamed alongside, otherwise they won't compile. Their expected values stay as they are. After a coin of 10 the scores read 40, 40 and 10. Undo brings them back to 50, 50 and 0. After four more placements they read 42, 42 and 8, and InScore shows "42". The payout test seeds the stake at 10 and checks the winner text. In the network test, a type-3 message produces 10 and a type-4 undo brings it back to 0.

Those existing assertions are exactly what should pin this down. Identical numbers before and after the rename show that placement, undo and payout are untouched. The network test also exercises the receive path through the message switch, so it confirms that routing by byte value still works after the method rename. No new test is needed for a pure rename. The important part is that the renamed suite compiles and passes with unchanged expected values.